Two classes derive their maximum energy or maximum health from the base value scaled by 0.6 or 0.7. They currently count the max-energy or max-health bonus twice, so bonuses inflate those units' pools. The bonus should count once and be scaled by the same factor as everything else.

The MaxEnergy override returns (base.MaxEnergy + MaxEnergyBonus)*0.6f. The MaxHealth override returns (base.MaxHealth + MaxHealthBonus)*0.7f. The existing comments already admit that base.MaxEnergy and base.MaxHealth include their bonus, so each bonus is added a second time before the factor is applied. Any unit of these types with a nonzero bonus ends up with a bigger pool than intended. I plan to return just base.MaxEnergy*0.6f and base.MaxHealth*0.7f. The bonus then goes through the reduction like the rest of the value. I'm not choosing to subtract the bonus from the base and re-add it unscaled, because the factor should apply to the whole stat. I'll reword the comments to say the bonus takes the factor.

A zero bonus gives the same result as before. A test should set a known base and bonus and assert the result is (base + bonus) × factor, with the bonus not doubled. Anything that reads these maxima, such as current-health clamping or UI displays, probably just sees smaller values and still needs a look. A related tooltip fix for a percentage ability is going in alongside this.